The controls on the Thumbnails tab of the gallery form do nothing. Typing a quality does not move the slider, and moving the slider does not update the box. The colour button never opens a dialog. Unchecking the border leaves its width and colour controls active. Stretch and crop can both be on at once. Width and height can both be unchecked, which leaves no size to scale to. Each control needs to behave as it looks. The quality box should only accept 0 to 100, and at least one dimension must stay selected. Otherwise the generated thumbnails cannot follow what the user set on this tab.

Every handler on the Thumbnails tab is an empty method today: txtQuali_TextChanged, trackBar1_Scroll, btnColor_Click, chkBorder_CheckedChanged, chkStretch_CheckedChanged, chkCrop_CheckedChanged, chkHeight_CheckedChanged and chkWidth_CheckedChanged. The designer wires them up, but nothing happens when they fire. The same patterns probably come up elsewhere in the form too, for example with btnSColor_Click. So I will write small private helpers rather than inline bodies: pickColor, setEnabled, syncQuality and checkSize.

pickColor seeds the shared colorDiag with the current colour. It returns the new colour only on DialogResult.OK, so cancelling keeps the old one, and btnColor.BackColor serves as the stored value. setEnabled takes a params array of controls, so chkBorder can toggle lbWidth, updBorder, lbColor and btnColor in one call. syncQuality parses the box with int.TryParse. It checks the value against the TrackBar's own Minimum and Maximum instead of hard-coding 0 and 100, assuming the designer sets that range. A good value moves the slider; anything else writes the slider's value back into the box. The slider's Scroll handler just writes its value into the text. That re-enters TextChanged, but the value parses and is in range, so the loop stops there. An empty box also counts as invalid and snaps back, which may be abrupt mid-edit, but it is acceptable.

Stretch and crop exclude each other: checking one clears the other. Clearing triggers the other handler, which does nothing on an unchecked box, so that is harmless. checkSize re-checks the box being unchecked if the other one is off too. That re-entrant CheckedChanged ends with the box checked. The up-down is then enabled only when the box is checked and the box itself is enabled, so a disabled checkbox never leaves a live up-down.

The tests should pin down these behaviours. Text "35" moves the slider, while "abc" and "101" revert to "35". Unchecking the border disables all four of its controls, and rechecking enables them. With width already off, unchecking height leaves height checked and updHeight enabled. Checking crop clears stretch. An end-to-end run should show crop producing square thumbnails, a red border appearing after the dialog answers OK, and quality 10 giving a much smaller file than quality 100.